When day-and-hour variations are merged or rebuilt, each day's description is dropped. Only the date is copied, plus the quantity in one of the two paths. The description is left empty even though the source day has one. The rebuilt variation days should keep the description of the day they come from, so the information users entered is not silently lost.

There are two places in this service that build a new set of variation days by calling variacionDiaYHora.AnyadirDiaDeVariacion. In the DRA block, each matching day is copied with its Fecha and a quantity forced to 0. In the later block, which walks diasVariacionExistentes ordered by Fecha, each day keeps its Fecha and its original Cantidad. Neither path passes diaVariacion.Descripcion, so every rebuilt day loses its description. That is the whole cause. I want to forward the description in both calls and leave the zero-quantity behaviour of the DRA block untouched, since its comment says the reset is intended.

AnyadirDiaDeVariacion has to accept a description argument. If it does not today, the domain method and the day entity it creates need that added, and any other callers should be checked. A null description probably needs to be tolerated. Tests should check that a merged DRA day keeps its description while its quantity is still 0. They should also check that a day copied from diasVariacionExistentes keeps both its Cantidad and its Descripcion.